The private dictionary in SoldierPoolManager that holds the per-soldier-type unit queues is misspelled as "soldierPoll". "Poll" means something different from "pool", and the typo makes the code harder to read and search. I'd like the field to be spelled correctly so the name matches what it holds. Behaviour should stay exactly the same.

SoldierPoolManager keeps a private Dictionary<string, Queue<Unit>> keyed by soldier id. When a unit is returned, the code parents it to the pool's transform and calls Recover. It then either enqueues the unit into the existing queue for its SoldierInfo.SoldierId or creates a new queue and adds it. PeekPoolUnit checks whether a queue for the requested id exists. If that queue has a positive count, it dequeues a unit and returns its gameObject. The only issue is the field name, soldierPoll. It is a typo for "pool", and it sits next to a comment that already says the dictionary stores the queues.

The fix is a plain rename to soldierPool at every reference: the declaration, the ContainsKey, indexer, Enqueue and Add calls in the return path, and the ContainsKey, Count and Dequeue calls in PeekPoolUnit. Because the field is private, nothing outside this class can reference it, so no other file needs editing. Any serialized data is probably unaffected too, since Unity does not serialize a private Dictionary. I'm not going to change the logic while I'm here, not even the double ContainsKey-then-index lookups. Keeping the change a pure rename keeps review trivial. No new test is needed beyond confirming that the project compiles and that a returned unit can still be fetched again by its soldier id.